The GUI forms no longer build against the engine's current case API. Case states, the failure-marking call and the case and fault enums now use different names, but the form still refers to the old ones. I want the form brought in line with the engine so that it compiles. Three things should work as before: the command bar refreshes for the selected case once it has moved past its first state, an owned window closes itself once data is released, and the all-released check uses the same state.

The form refers to engine names that no longer exist. In the failure path it calls `CaseManager.MarkAsFailure` with a named argument, `failureFileInfo: null`, but that parameter is now `originalInputFile`. The state-change handler compares against `CaseState.CreatedAndValid` and `CaseState.ReleaseDataAcknowledged`, and the check that every `AbstractTwoWayCase` has reached at least the released state compares against `CaseState.ReleaseDataAcknowledged`. The engine now calls these states `InitialState` and `DataReleased`. The engine tests exercise `DataReleased` as the state a one-way case reaches after upload, while the two-way test uploads until `DataUploaded`, then calls `ReleaseData` and asserts `DataDownloaded` after download.

I keep the comparison operators exactly as they are. The handler still uses `>` for the command bar, `==` for closing the window and `>=` in the `All` check. Only the state names change, so the ordering logic stays the same, assuming `InitialState` sits at the position `CreatedAndValid` held. That assumption is probably right, but I should confirm it against the enum order. Keeping the named argument with its new name is clearer than switching to a positional `null`. The comment above the command-bar condition still says `CreatedAndValid` and needs a look. Other GUI files rename their enum cases to match too. A test should check three things: the command bar refreshes for the selected case only after `InitialState`, an owned window closes on `DataReleased`, and the all-released check turns true only once every two-way case is at least `DataReleased`.